The swipe-based controllers (metControllerB, metControllerP and metControllerRP) are getting the same fixes the tap controllers already have: a landed missile should cost nothing, the missile taken off the list should be the one that actually landed, and the hot meteor should turn white again when it is next recycled. Our falling tests only check these behaviours for metController, metControllerVeg and metControllerMines. I want the same checks to run against the swipe controllers, so the fixes stay in place and all controllers are held to one standard.

The falling tests now hold two checks as self-contained facts, each looping over a fixed array of controller names. The missile check fires several missiles, lets one land, and asserts that the list holds exactly the missile that did not land. For every controller except metControllerMines it also asserts that the score did not change. The hot-meteor check forces meteor 1 hot, waits for it on screen, then waits until its y passes 8f, taken as the sign that it has recycled. It then asserts that the sprite is white and that gameSettings.hotMeteor is false. The private fire helper is only visible inside this class.

I want a swipe test class to run the same scenarios against metControllerB, metControllerP and metControllerRP without copying them. So I'll make each loop body an internal static method that takes the controller names as params. The existing facts then just call those methods with their original three or two names, and fire becomes internal too. Shared helpers are better than a second copy, because copies drift apart.

The hot check needs two adjustments before it can serve the other controllers. The fixed y > 8f threshold assumes every controller respawns meteors above that height, and I don't want to rely on that. A recycle is really a sudden jump upward, so I'll track the meteor's previous y in the predicate and count it as recycled when y rises by more than 1 unit between frames. The meteor only falls otherwise, so an upward jump that large should only come from a recycle. The second adjustment is for metControllerRP. I set its sheepNum to -100 before waiting, probably to stop sheep-related game-over logic from ending the level during the long wait; I need to confirm what sheepNum drives there. The RP branch is keyed on the controller name, so the other controllers are unaffected.

The score assertion still skips only metControllerMines, so B, P and RP are held to a landing that costs nothing. In the swipe tests, the missile and hot-meteor helpers should be called for all three swipe controllers. Each controller's landing handler must hide a missile without counting it as a meteor landing, remove that exact object from the list, and call whiteMeteor when meteor 1 is recycled while not hot.